In the code that wires a DistanceGauge to an element, the handler's parameter is called evt2. That sits right next to the captured evt, so the two are easy to confuse. Give the handler parameter a name that says it is the event the gauge detected, so readers can tell which event is which.

Each DistanceGauge added to elementObject gets a lambda on OnDistanceEvent. That lambda passes targetObject, elementObject, the captured evt and its own argument to CheckDistanceEvents. The comment above explains why capturing evt matters: it lets one element hold several gauges, and each one fires only its own action. The lambda's parameter is named evt2, though, and that name suggests it is just a second copy of the same thing. It is really the event the gauge reports at runtime, while evt is the configured event that the gauge belongs to. Renaming it to detectedEvent makes the difference plain at the call site, and the name probably matches what CheckDistanceEvents does with it.

This is only a rename of a lambda-local name, so nothing else needs to change. Behaviour is the same: the same arguments go in the same order, and DistanceTrigger is still set to distance / 100f. No new test is needed beyond checking that the existing gauge behaviour still compiles and runs as before.